Several helpers in our shared utility class misbehave. SMS messages containing spaces, ampersands or non-ASCII text reach the gateway garbled or cut off. Cancelling the Excel export's save dialog still runs the export. A failed save shows an error and then a success message anyway. The database helpers leave connections open whenever a query throws. The mobile-number check accepts any string that merely begins like a number. Opening the default browser fails when the registry path is not quoted. Each should behave as its caller expects.

The two SMS senders build the gateway URL by concatenating `phone` and `Message` straight into the query string. Any `&`, `=`, `#`, space or Chinese character in the message is read by the gateway as URL syntax, so the text is split or mangled. The message has to go in as data. Wrapping both values in `Uri.EscapeDataString` does that and leaves the rest of the URL as it is. I escape the phone number too, even though it is normally digits, so both parameters are handled the same way. The fix is needed in both senders and in both `MYSQL.Conn02` branches of each.

In `ExplortEXcel` the result of `saveOpenFileDialog.ShowDialog()` is ignored. On cancel, `FileName` still holds the preset default name, so the export goes ahead with it. The fix is to return when the result is not `DialogResult.OK`. That is the point to stop, before Excel is started at all. Further down, the catch around the save shows "导出文件时出错" but then falls through. The code then quits Excel and shows the success box. I quit Excel inside the catch and return, so the process is still ended but the user sees only the error. The comments there need updating to describe the new flow.

The three SQL helpers open a `SqlConnection` and dispose it only on the success path. When `ExecuteNonQuery`, `ExecuteScalar` or `ExecuteReader` throws, control jumps to the catch and the connection is left for the finalizer. Under repeated failures that can drain the pool. A `using` block is the narrowest fix and keeps the existing try/catch and return values. The explicit `Dispose`/`Close` calls inside become redundant but harmless, so I leave them. In the list-reading helper, disposing the connection also releases the open reader.

`IsHandset` uses `^[1]+[3,5,4,6,7,8,9]+\d{9}`, which is anchored only at the start. Both quantifiers are `+`. Any string that starts with that shape passes, including longer strings with trailing characters. I change it to one `1`, one character from the class, nine digits, and `$`, so the check applies to the whole 11-character string. The comma in the class is still a literal, as the comment says. I am keeping the class as it is rather than widening this change.

For the default browser, the code reads the registry command and assumes it starts with a quote, taking `Substring(1, stop + 3)`. For an unquoted value such as `C:\b.exe %1`, that drops the drive letter and yields a path that cannot start. Trimming a leading `"` first and then taking `Substring(0, stop + 4)` gives `C:\b.exe` for both forms. With the quote trimmed, `stop` is 4 in both cases. The existing fallbacks after `Process.Start` stay untouched.

Tests should cover these points. For the export, a test closes the save dialog after a short delay, which cancels it. It then checks that no message box appears afterwards and that the dialog itself was shown. A failed save should produce the error box only. `IsHandset` should accept "13812345678" and reject the same number with extra characters appended. An SMS message containing `&` should be sent in escaped form. Browser-path parsing should give the same result for quoted and unquoted registry values.